In AnimElement, the flag that checks whether any AnimElementParticle component has not yet played its effect is misleadingly named. A comment is needed to say it means the opposite of its name. Rename it so the destruction check reads correctly on its own, with no change in behaviour.

Right now the method sets allParticleEffectsInactive to true as soon as it finds an AnimElementParticle whose PlayedParticleEffect is false, and then breaks out of the loop. The game object is destroyed only when deactivatedSprites is true, the flag is false, and hasChildParticles is false. So the flag really means "some particle effect is still waiting to play", and a nearby comment has to explain that. The name says the opposite of what the condition needs, which invites someone to "fix" the logic and stop destruction from being held back.

I'll rename it to particleEffectPending and drop the comment, since the name now carries that meaning. I'm not flipping the boolean's meaning and negating it at each use, because that would touch more logic for no gain. The initial value, the assignment, the early break, and the final condition stay exactly the same. Nothing outside this method should reference a local variable, so nothing else needs to change. Any test should confirm that the object survives while a particle component has not yet played, and is destroyed once all have played, the sprites are deactivated, and there are no child particles.